The core graph-layout sources refer to the same handful of types (node and edge maps, cursors, the values linked list, the 2-D vector) in two ways. Some files use short file-level aliases; others, including this component-layout file, spell out the full type names everywhere. A group of related files is now being aligned, and this file should follow the same alias convention as its neighbours, so the family reads uniformly and a type's spelling is decided once per file. Nothing about layout results, component splitting or coordinate shifting may change.

This file handles components. It splits the graph into components using the map filled by eval_bk.eval_a and gives each component a YValuesLinkedList of nodes and an eval_o of edges. Edges are taken out before nodes. The shift method, eval_a, moves every node and every bend point of a component by the gap between its bounds and the target position. Throughout, locals, arrays and parameters are declared with the full names INodeMap, YValuesLinkedList, INodeCursor, IEdgeCursor, ICursor and Vector2d. The sibling files in this group, such as the layered drawer, the coordinate assigner and the component helper, are getting a header of using aliases for these same types. This file should read the same way.

I will add compilation-unit aliases at the top of the file and use them only where the neighbours use them. INodeMap becomes eval_a5, Vector2d becomes eval_ax, IEdgeCursor becomes eval_b9, ICursor becomes eval_c7, YValuesLinkedList becomes eval_l and INodeCursor becomes eval_q. Each alias points at exactly the type it replaces, so the compiled output should not change. I am not renaming the types themselves. That would touch every caller in the project. The alias keeps the change to this file's own text.

I will change declared types only: the component map, the node and edge list arrays, the cursor locals, the parameters of the shift method, the local holding a node position, and the cast on each bend point. Constructor calls such as new YValuesLinkedList() and new Vector2d(...) keep the full name. An alias and its target are the same type, so mixing them is harmless. The sibling files leave their constructions spelled out in the same way. A few declarations, such as the node cursor q in the shift method, may stay spelled out too. They resolve identically, so nothing depends on catching every one.

The real risk is name lookup. These aliases sit outside the namespace ZalmeNia.Core block, and C# checks members of the enclosing namespace before compilation-unit aliases. Core already holds types with names of this shape; one sibling aliases ae to ZalmeNia.Core.eval_as. So I need to confirm that no type named eval_a5, eval_ax, eval_b9, eval_c7, eval_l or eval_q exists in ZalmeNia.Core. If one did, the compiler would quietly bind to it or fail in a confusing way. Inside the shift method, epoints.eval_as() is a member call, not a type reference, so it does not clash with the eval_as type.

The signature of the virtual eval_a in the shift method now names its parameters through aliases. Because the aliases resolve to the same types, overriding classes elsewhere should still match without edits. Still, I want a build of the whole project to prove that no override is flagged as a new member. The other files in this group need the same header, with only the aliases they actually use.

For verification, a clean build is the main check. After that, the existing layout tests should produce the same coordinates as before. One test should pin the shift method. Using the figures from its own comment, a component with bounds at (10, 20) moved to (100, 50) should have every node and every bend point offset by (90, 30). Another should check that a graph with several components still ends up with each edge filed under its source node's component, and with no edge left behind when the nodes are removed.